A privilege scoped to an application group only works when the request names that exact group. Users granted on a group are refused on that group's applications and on its nested groups. Group-scoped grants should cover the group's applications at any depth, in both the signed-in user's checks and the per-directory task checks.

Right now TaskChecker filters privileges by task, by AppliesTo, and by three separate static Covers calls. Each call passes when the privilege's scope value is null or equal to the requested value. A request for an application usually arrives with only an application id, so the group grant has nothing to match. The result is that a grant on group G denies every application in G. BuildMasterUserContextProvider.CanPerformTask has the same logic, so I fix both places together. I also don't want TaskChecker to keep its own copy of the rule. I add an instance Covers on the provider that takes the privilege and the three requested ids. When no group is requested, it resolves the group from the cached Applications. It then asks the cached group tree whether the requested group sits under the privilege's group. Application and environment keep exact-or-empty matching. For this to work, Instance has to become internal.

Edge cases: an application with no group under a group-scoped grant, and a group-scoped grant when no group can be resolved, must both be refused. Callers that pass an application id positionally would now land it in the group parameter, so those calls need named arguments. The update and purge handlers are two such callers, and other call sites still need a look. A test should check that an application grant opens only that application, and that a group grant opens the group's applications and not others.